The total-money panel code in Game11Dasar is hard to read. Every place that writes the TextNum, TextDis and TextSubtotal labels under objAllMoney wraps the lookup in an explicit cast to Text and extra parentheses. GetComponent<Text>() already returns a Text, so the cast does nothing and only clutters the reset paths and the totals update. I want these statements written plainly, with no change in behaviour: the same labels get the same "-" placeholders or formatted amounts at the same moments. The goal is code that is easier to read and review, matching the cleanup happening in the other game scripts.

In Game11Dasar the three labels under objAllMoney are written in several places. The two reset paths set all three to "-". The initialisation path also hooks OnOddsWritten to each item's writeOdds and then sets the same placeholders. The totals update formats allnum into TextNum when it is above zero. Otherwise it sets all three labels to "-" and returns early, and when allnum is positive it also formats alldisprice into TextDis and allsContime into TextSubtotal. Each of these assignments wraps objAllMoney.Find(...).GetComponent<Text>() in a cast to Text plus an extra pair of parentheses.

That cast has no effect. The generic GetComponent<Text>() is already typed as Text, so converting it to Text changes nothing at compile time or at run time. The extra parentheses only make each line longer and hide which label is being set. Other game scripts have the same pattern of redundant conversions. Game11Item casts Find/GetComponent results before toggling enabled. Other scripts cast values to long, int, double or object where the target type or the parameter already accepts them. That tells me this is a general cleanup, not a fix for one spot.

I could go further and cache the three Text references in fields, or pull the repeated "set all three to dash" block into one helper, since it appears four times. That would be a real structural change, though. It touches the object lifecycle and would need checking that objAllMoney is assigned before any caching. I keep this step to removing the casts, so the result is obviously equivalent line for line and the review stays easy. Deduplicating can come later as its own step.

Behaviour must stay exactly the same. The Find paths stay the same, so a missing child still produces the same null reference as before. The allnum > 0 branch and its early return stay, so a zero or negative total still shows dashes and never formats the discount or subtotal. MoneyFormat.Format still gets the same arguments. Dropping the cast does not change which overload is chosen, because the receiver was already Text. The related edits in Game11Item and elsewhere need the same attention. The numeric ones deserve a second look. In the Game13 timestamp case, time / 1000 is still integer division before AddSeconds, so the sub-second part is still dropped. In the card-sprite index, the division and modulo must stay integer arithmetic. In the string.Format calls, boxing to object is implicit anyway.

There is no new logic to test, so the useful checks are regression checks. A test should show that after a reset or init all three labels read "-". With a positive allnum, TextNum, TextDis and TextSubtotal should show the formatted totals. With allnum at zero, all three should show "-" and the discount and subtotal should not be formatted. A clean compile across the touched scripts confirms none of the removed conversions changed overload resolution.